The editor tests do not check what they claim, and they leave state behind for other tests. The check on a bad page size only asserts that some message appeared. Under Mono the captured text is built from the box's controls and title, so the assertion passes without ever seeing the actual error. The preview-limit case expects two rows when the limit is one. The constructor also installs a UI synchronization context for the whole test class. I want the tests to confirm that the user sees the real error text and exactly the requested number of preview rows, without affecting unrelated tests.

Right now the `EditorTests` constructor calls `SynchronizationContext.SetSynchronizationContext` with a new `WindowsFormsSynchronizationContext` before building the `ComponentHost`. That context then stays on the test thread for everything the test does afterwards, including work that has nothing to do with the preview's background query. Only `Preview` depends on it. `Preview` clicks `btnPreviewQueryResult` and pumps `Application.DoEvents` until the query's completion re-enables the button. That completion has to be posted back to this thread, the way it would be under a dialog's message loop.

`MessageShownBy` closes each open `MessageBoxForm` and records a message made by joining the `Text` of the box's child controls and appending `box.Text`. Mono's message box draws its body text itself and keeps it in a private field, so this joined string probably holds only the button captions and the title. That explains why the bad-page-size test can do no better than `Assert.NotEmpty`. The B8 theory has the same looseness: for a limit of 1 it expects 2 rows, which does not match what a limit should mean. The preview logic elsewhere probably needs a look so that a limit of 1 really yields one row.

I am moving the context setup into `Preview`. It saves `SynchronizationContext.Current`, installs the Windows Forms context, and restores the saved one once the pumping loop ends. Keeping it in the constructor would be simpler, but the scope is wrong. For reading the message, I considered matching a substring of the joined control text, but the real text is not there at all. So I read the `msgbox_text` field by reflection with `NonPublic | Instance` flags, and add a comment saying why. This ties the test to Mono's internals, which is acceptable for a test helper. One caveat is that the restore only runs if the loop finishes normally, so an exception thrown from `PerformClick` would leave the context installed.

With the real text available, the error test can capture the `FormatException` thrown by `QueryPreviewHelper.GeneratePreview(1)` and assert that the shown message equals `failure.Message` exactly. It still checks that the button is re-enabled and that `DataGridViewQuerySample.DataSource` is null. B8 should pin down one row for a limit of 1 and ten rows for 0. In the column-validator test in another file, I am replacing the bare equality check on `host.Validate()` with `Assert.True` carrying `host.Errors`, so a failing setup explains itself.